The xUnit test methods in the battle, window, progress and rule test classes all begin with a job-number prefix, such as Job03_TapBattle or Job25_CompSortsEffectsByTimeNullsLast. The header comments also list job ranges, for example "Jobs 1-7". These numbers come from an old work breakdown and mean nothing to a reader today. They clutter test output, and they repeat (Job08, Job10, Job11 and Job12 each cover two tests). Test names should describe only the behaviour they check, and the header comments should describe what each class covers without job numbers.

Today every [Fact] in BattleJobTests is named JobNN_Something: Job01_Opening through Job07_Boost. The class comment says "Jobs 1-7" and then lists the areas. ProgressJobTests (17–24), WindowJobTests (8–16) and one RuleTests method (Job25) follow the same scheme. The numbers carry no information that the descriptive half of the name lacks. In WindowJobTests they are not even unique, because several tests share a number, such as Job08_HeroWindow… and Job08_Tutorial1…. The prefix only makes test listings longer and ties the names to an ordering nobody uses.

I'll strip the prefix and keep the descriptive part unchanged, so Job03_TapBattle becomes TapBattle and Job08_Tutorial1_TheFirstAffordableLevelUpOpensTheMenu becomes Tutorial1_TheFirstAffordableLevelUpOpensTheMenu. I considered renumbering so the duplicates went away, but that keeps the meaningless part. The Tutorial1/Tutorial4 prefixes stay, probably because they name the tutorial flag the test drives, such as TrainingTyutorealFlg4. I also rewrite the header comments to keep only the list of areas, for example "Opening, character creation, tap battle, boss, …". I'm leaving the class names BattleJobTests, WindowJobTests and ProgressJobTests alone. "Job" there reads as a general grouping word, and renaming the classes would touch more than needed.

There is one edge case. After stripping, names must stay unique within each class, and they do, because the duplicated numbers were always followed by different descriptions. The test bodies stay the same, so behaviour can't change. Anything that filters tests by the old names, such as a CI filter or script, would still need a look. Running the suites afterwards should show the same set of tests passing under the new names, which is the only check this rename needs.